Removing a track from the shortlist must keep behaving as it does today now that the track list manager's removal routine takes an extra yes/no option. Shortlist removals should explicitly decline it, so existing shortlist and AutoSync behaviour is unchanged.

Today this class removes shortlist tracks in two places: a loop over several tracks and a single-track path. Both call `_shortlistManager.RemoveTrackFromList` with the track and `recordForAutoSync`. When that returns true, they log and remove the track from the shortlist GUI. The removal method is gaining a third boolean, so both calls need a value for it. For the shortlist, the right answer is to leave the new behaviour off.

I pass `false` explicitly at both call sites rather than giving the parameter a default. That makes the intent visible here, and it makes every other caller of `RemoveTrackFromList` decide for itself. Those callers still need a look. `recordForAutoSync` passes through untouched, and so does the GUI removal that follows a true result. A test should confirm that removing one track, and removing several in a batch, still removes them from both the list and the GUI. It should also check that AutoSync recording still follows `recordForAutoSync`, and that whatever the new option controls does not happen for shortlist removals.